The private constant holding the registry value name for the connected server's Eqt IP is misspelled as "Iqt", which does not match the stored string or the public property name. Rename it so the code reads consistently. Registry behaviour must not change.

The constant ConnectedServerIqtIp holds the string "ConnectedServerEqtIp". It is used in the getter of connectedServerEqtIp to read the value, and in the setter to write it. The region header and the property both say "Eqt", so the "Iqt" in the identifier is just a typo. The registry value name itself, "ConnectedServerEqtIp", is already correct, so there is no runtime bug. The mismatch only makes the code harder to search and read.

I rename the constant to ConnectedServerEqtIp and update both places that use it, GetValue and SetValue. The string stays exactly the same, so values already stored under that name keep being read and written. No migration is needed. Changing the string instead would orphan existing data. Because the constant is private, no other file should refer to it, so a build is enough to catch any reference I miss. A test, if one exists, should pin down that a value set through the property reads back unchanged under the same registry name.